The heroes review popup no longer compiles. It still loads hero and enemy master data, and looks up their stats, through the non-generic data service singleton. Other parts of the project now use the generic form, keyed by long and MasterData. The review popup must build again and read heroes, enemies, hero stats and enemy stats from the same data store as the rest of the game. That keeps the preview's rarity values consistent with what is used elsewhere.

Right now LoadHeroAsync and LoadEnemyAsync call DataService.Instance. They use it to GetAll MasterHero and MasterEnemy, and then to Get MasterHeroStat or MasterEnemyStat by the id held in attr. The stat's Rarity is copied onto the preview hero. Elsewhere the data service is used as DataService<long, MasterData>. LeaderHelper already calls DataService<long, MasterData>.Instance.Get<MasterHero>, so the bare DataService reference in this popup probably no longer resolves.

The smallest fix is to use DataService<long, MasterData>.Instance at all four call sites, with the same generic arguments as before. The loop logic, the counter i, the id assignment and the rarity copy do not change. I could add a local alias or helper for the service, but that would just hide the inconsistency. Writing the closed generic type out matches LeaderHelper, which already uses it, and LoadingForBattleController, which is being changed the same way. The attr lookup assumes the Get overload takes a long key. That is probably true given the first type argument, but I should confirm the type of attr when I build.

Other files need matching changes. LoadingForBattleController's GetAll<MasterLoadingInfo> needs the same update, and the enum value Char is now CharIntro. LeaderHelper now needs an explicit cast to MasterHeroStat from GetAttrs, which hints that GetAttrs returns a base type now. A test should open the review popup and check that every hero and enemy appears with the rarity of its stat entry. It should also check that a missing stat id fails visibly, since the code reads Rarity with no null check.